In the Psychic Winds flow, answering anything but Y to "Did anyone fail this roll?" skips the location roll, so the party's location effect is lost. Asking "Are there more players that failed?" should end on any key but Y, as intended, yet probably does not after an earlier retry. Abyssal Corruption's similar prompt should behave the same.

Right now the location roll, which asks "Enter your roll: ", checks for 1 to 20 and calls PsychicLocationWind, sits inside the `if (failedRoll == true)` block. The comment above the Y/N prompt says as much: any key other than Y skips both the mental effects and the location roll. That is wrong, because the location effect applies to everyone travelling together whether or not anyone failed the mental check. I am moving that do/while out of the block so it runs after the mental effects, if there are any. Then I am updating both comments so they no longer say the location roll is skipped. In the inner loop, continueOptionalRule is probably still true from an earlier pass, so a key other than N or Y would not end the loop as its comment promises. Setting it to false before the "more players" prompt makes only Y continue.

The tests should run one Psychic Winds pass with a failure followed by an 'x' to stop, and then a second pass answering 'n'. That pins down a single "Enter another players roll: " and shows both the diverted and the blown-off-course location text. For Abyssal Corruption I still need to check the matching loop. Its test rejects 11 and then ends on 'x', so "Did anyone else fail this check?" should appear only once.